The C++ header export code that writes a data set's readings into numbered init functions tracks how many rows the current function holds in a counter called tempCount. The name hides what it counts, which makes the chunking and the closing-brace logic harder to follow than it needs to be. The counter should get a name that says what it tracks, and the generated output must stay exactly the same.

Right now the exporter opens a new "void initN() {" whenever tempCount is 0 and increments funcCount. It writes one _data.push_back line per reading and increments tempCount. When tempCount reaches 250 it closes the function with "}" and resets the counter. After the loop, a nonzero tempCount means a partial function is still open, so it gets closed too. With no rows, nothing is ever opened. The counter is the number of push_back rows in the currently open init function, and "temp" says none of that. I'll call it rowsInFunc to pair with funcCount. I'm doing the same kind of cleanup elsewhere, renaming dataSetsTemp and a bare c, so this fits that sweep.

This is a pure rename. The 250 limit, the comparisons, the number formatting and the order of writes all stay as they are. Every use of the variable has to change together: the declaration, the check that opens a function, the increment, the comparison against 250, the reset, and the final nonzero check. If one is missed, the code won't compile. A test should confirm the output is byte-identical for zero rows, exactly 250 rows, and 251 rows. The 251-row case should produce init0 and init1, with every function closed.